Opening the wizard to edit an existing output type's filename, a batch's naming, or a document's naming fails or shows the wrong expression. It should start from the naming of the object being edited. Separately, reopening the zone properties page for a second zone can break because the reused properties control still sits inside its earlier page. Both editing flows should work every time.

In the branches for "OutputTypeNaming", "BatchNaming" and "DocumentNaming", the code calls Initialize with the matching flow. The comment there notes that this resets what was set up before. Then it clones Naming from OutputType.Filename, BatchDefinition.IndexingType.Naming or DocumentDefinition.IndexingType.Naming, and only after that assigns the property from wizardObject. So the clone reads a property that is probably null after the reset, or left over from an earlier run. That means a null reference or the wrong object's naming. The fix is to assign OutputType, BatchDefinition or DocumentDefinition from wizardObject first and clone afterwards. I still need to check that those setters do not reset Naming themselves.

For zones, when _zoneProperties already exists, the code calls Set(Zone, create) and passes the same instance to InsertPage. If the previous page's ContentControl still holds it as Content, WPF will probably refuse to parent it again. So before Set, I take the FrameworkElement's Parent as a ContentControl and clear its Content when that host is non-null. The element may have no parent at all, or a parent that is not a ContentControl; I will check whether other parent types can occur. Tests should open each naming edit on an existing object and check that the cloned expression matches it. They should also open zone properties twice in one session without an exception.